The tests for registering a fluid administration and a fluid loss open the saved registration's details by a fixed id (FI2 and FO2). That only works if the new record happens to get exactly that id, so the tests break when data or test order changes. They also never check that a second registration gets its own answer set rather than reusing the first one's answers. I want both tests to find the registration the way a user would, through patient 1000002's fluid balance, and to confirm that a second registration's questionnaire opens empty.

Today both registration tests do the same thing after saving. They register for patient 1000002, answer the first question of the questionnaire ("Insteekopening" for the input, "Aspect" for the output), and save back to "Specialismen". Then they go Home and call Open with a hard-coded HiXObjectReference: METINGEN_FLUIDIN FI2 for the input and METINGEN_FLUIDOUT FO2 for the output. The doc comments even name the expected answer sets, MAS1 and MAS2. So the tests assume the ids the store hands out. That assumption holds only while nothing else creates a registration or an answer set first. If another test runs earlier, or the seed data changes, the test opens the wrong record or none at all.

I would rather reach the record through the UI, since that is what a user does and it depends on no id. The fluid balance for patient 1000002 is reached from the More list (option "5"). I pick the "Fluid balance | +/-" line by matching its number in the screen text, because the number shown may vary. Then I set "Starting" to 00:00 and refresh so today's registrations are listed. Next I tap the In or Out side and finally the item by its text, for example "Glucose 5% | 330" or "Drain | 135", again taking the number from the screen with an escaped regex. The input and output tests need exactly the same sequence with different arguments, so I put it in one private helper with parameters for the side, the item text and the text to wait for. The helper returns the details screen. The existing assertions on volume, comment and the answered question stay as they are, only now they read that screen. I drop the `_app.Home()` calls, since the helper starts by selecting the patient.

Matching the item by its text together with the volume matters. Patient 1000002 may already have other Glucose or Drain registrations, and the volume tells the new one apart from those. The wait text ("Licht rood" or "Licht troebel") makes sure the details have loaded with the answer before I assert.

The second need is coverage that the answer sets stay separate. After checking the first registration, I open the Register screen again for the same patient and register a second one: Glucose 5% at 270, or Drain at 85, using the existing `volume` variable for the entry index. I save and open the same questionnaire. The first question's entry must show "(empty)". If the app reused the first registration's answer set, it would show "Licht rood" or "Licht troebel" instead, so this catches a shared or leaked answer set.

There is one edge case to watch. The helper reads the In and Out options as "9" and "10" and the More option as "5". Those are fixed positions, unlike the item numbers, so they should probably be checked against the current screen layout once. The second registration also adds rows to the patient's fluid balance. The test further down that checks totals for 1000002 might be affected, depending on test order and whether state is shared, so that still needs a look.

I also update the doc comments. They should stop naming MAS1 and MAS2 and say that the details are read from the registration itself, and that a second registration opens an empty answer set of its own.